The tests for the C++ module startup and teardown in Module1 refer to fields and methods by opaque short names such as bly, bma, bmp, bmr, cyo, czk and czs. Two test names are built from those names too: CznFreesEveryFacetNode and CzsTurnsAMethodTokenIntoItsFunctionPointer. A reader cannot tell what each assertion checks without looking up every member. The module's members now carry descriptive names. The tests should use those names and keep exactly the same behaviour and assertions, so that they stay readable, compile against the current members, and still pin down the lifecycle contract.

The test file drives Module1's language-support lifecycle. It checks that first use initializes the module, that the default-domain flags are set, and that the process exit list holds the facet-tidy destructor. It checks that the domain-unload handler is registered, that the atexit lock's reference count moves from 2 to 3 and back, and that a LanguageSupport phase can store and return a message string. Other tests cover the per-reason DllMain check, freeing the facet node list, resolving a method token to a function pointer, and unload behaviour, including the path where ModuleLoadException is thrown. All of this uses short names like bma, bmc, bmd, bmh, bmp, bmr, bms, bmv, bme, bmo, blw, bly and methods cyq, cyr, cys, cyv, cyw, cyo, czk, czl, czn, czp, czs, cxu.

The members in Module1 have been given meaningful names: DefaultDomain_InitializedPerProcess, DefaultDomain_Entered, DefaultDomain_InitializedNative, DefaultDomain_InitializedNativeFromCCTOR, AllDomains_Count, __exit_list_size, __onexitbegin_m, _Fac_head, AtExitLock__ref_count, AtExitLock__lock, Initialized and Uninitialized. The helper struct mf is now gcroot, and the static constructor calls ctor, Initialize and dtor on LanguageSupport. The tests have to follow, or they stop compiling.

I am mapping each call site one for one rather than adding aliases or wrappers in Module1. Aliases would keep two names alive for the same state, and the point is to make the tests read like the lifecycle they check. The method names follow the same scheme: cyo becomes LanguageSupport_DomainUnload, czk and czl become __alloc_global_lock and __dealloc_global_lock, cxu becomes DefaultDomain_NeedsInitialization, czs becomes ThisModule_ResolveMethod, and czp becomes _Fac_tidy_reg_dynamic_atexit_destructor. cyv and cyw become op_Assign and op_Implicit, which take gcroot* instead of mf*. The renamed unload handler also matters for the assertion that checks ModuleUninitializer's handler list by Method.Name. That string has to change to "LanguageSupport_DomainUnload". The GetMethod lookup in the resolve test has the same issue and must name the destructor's new name, or the reflection returns null.

One subtlety is overloads. czn, the facet-list teardown, becomes a dtor overload taking std._Fac_tidy_reg_t*, while LanguageSupport also uses dtor. Passing a bare null would be ambiguous, so the call needs an explicit cast to (std._Fac_tidy_reg_t*)null. The LanguageSupport calls pass &phase or &languageSupport, so they resolve without trouble. cxk keeps its name, and __native_startup_state, __native_dllmain_reason, _atexit_m and __onexitbegin_app_domain are unchanged.

I also rename the two test methods whose names embed opaque identifiers. CznFreesEveryFacetNode becomes TheFacetListTeardownFreesEveryNode, and CzsTurnsAMethodTokenIntoItsFunctionPointer becomes ResolveMethodTurnsAMethodTokenIntoItsFunctionPointer. That way the test output explains itself.

Every expected value stays as it is. That covers the counts 1, 2, 3 and 64, the order { 2, 1 } of the atexit callbacks, the 40 callback runs, the -1 result after unload, the exact ModuleLoadException message and its NullReferenceException inner exception, and AllDomains_Count being 0 after the failed start. The fixture's Dispose still restores the uninitializer and resets Uninitialized to 0 before restarting, and the DllMain test's finally block still restores DefaultDomain_InitializedNative and the startup state. That matters because these are process-wide statics shared across tests. If everything passes unchanged after the rename, that is the evidence that only names moved and behaviour did not.